The clinic scene manager has misspelled identifiers: the coroutine field holding the character's item animation is spelled "Charater", and the method that applies the red face and head materials reads as "Headred". These typos make the code harder to search and read. They should be spelled correctly, along with similar typos elsewhere in the clinic and gym code, and behaviour should stay exactly the same.

In ClinicSceneManager, the private field mCharaterAnim stores the coroutine started by PlayItemAnim. That method stops any running showItemAnim coroutine before starting a new one. The private method AddHeadredEffect loads the "face_red" and "head_red" materials and is called from the setup path just after the standby animation plays. Both names are typos, mCharacterAnim and AddHeadRedEffect. Each is private, so I rename every reference inside this class and leave the logic alone: the null check, StopCoroutine, reset to null, and restart stay as they are. I still need to check for any reflection, SendMessage, or Invoke use that names these members by string. If there is any, the rename would break it silently, so a search for the old spellings is worth doing.

The same cleanup covers the other typos. In the gym coin view, starPerfabName becomes starPrefabName, with its value "GymGold" unchanged, and DestoryStar becomes DestroyStar. In the clinic data class, InitAnimmationData becomes InitAnimationData. No serialized field changes name here, so scene and prefab data are unaffected. No new test is needed beyond making sure the project compiles and that playing an item animation twice in a row still cancels the first one.